In the Home controller setup, the loop that wires up each child UIDragScrollView's click handler uses vague names like `list` and `obj`. The related controllers name the same thing differently again. The names should say what the code holds so the shared pattern reads the same everywhere and is easier to maintain.

Right now the setup collects every UIDragScrollView under this component with GetComponentsInChildren. It skips null entries and gives each one an onClickEventDelegate that calls HomeDragScroll.Instance.ReleaseDragScroll() when the instance exists. Nothing is broken. The trouble is that `list` and `obj` tell a reader nothing, and a sibling controller with the same loop uses `dsv`/`v`, while a banner setup uses `rockView` for the array it indexes into. I want one descriptive pair, `dragScrollViews` for the collection and `dragScrollView` for the element, used across all of them.

This is only a rename. I keep `var`, the null check, the lambda-based EventDelegate.Callback, and the ReleaseDragScroll body exactly as they are, so behaviour and formatting do not change. I rename the matching variables in the other files at the same time. Since the names are local, all I need to check is that the code still compiles and that clicking a drag scroll view still releases the home drag scroll.